The enum member names that describe a three-phase Pulsar meter's modification are hard to read and do not match the naming used across the rest of the Pulsar electricity-meter driver. Names like FourTariffV220, C0_5 (which means different things for active and reactive accuracy), L40_60 or PLC say little and are inconsistent. Callers should see one consistent scheme: R/Rt, S02/S05/S10, L05/L10/L20, Is5Imax60 and similar, Rs485, Plc, Optical, GsmGprs, LoRaWan, WideTemperature and WideTemperatureWithDag. Decoding the device bytes and the catalogue name built from them must stay exactly as they are today.

This class decodes the modification-info bytes of a three-phase meter into six nested enums: MeterType, ActiveAccuracyType, ReactiveAccuracyType, CurrentLimitType, InterfaceType and LcdType. Parse maps bytes[0] to the meter type (1 or 3), the low two bits of bytes[1] to active accuracy, the next two bits to reactive accuracy, and bytes[2], bytes[3] and bytes[4] to current limit, interface and LCD. Any unknown value returns null. FriendlyName turns the fields back into a catalogue string such as "3/3Т-05/1К-5/60-1-3-ОУ". It throws for a meter type that has no prefix.

The problem is the names. FourTariffV220 and FourTariffV57 describe the meter by tariff and voltage, while the docs call them 3/3Т and 3/1Т. C0_5 and C1_0 appear in both accuracy enums, but they stand for different classes. C5_7_5 hides where the decimal point goes. L40_60 and L20_60 are bare temperature numbers. The interface names mix casing (IoT, PLC, GSM). The same kind of cleanup is going on in the one-phase counterpart and elsewhere in the driver, so these enums should follow a scheme of their own: Is/Imax for current limits with "p" for the decimal point, S and L prefixes for the two accuracies, and plain PascalCase for interfaces.

I will do a straight rename and keep every numeric value. I could add the new names as aliases beside the old ones, or mark the old ones obsolete. But equal-valued aliases make ToString ambiguous, and they clutter the switch statements that FriendlyName and Parse depend on. A clean rename is smaller and lets the compiler find every caller. The value-to-byte mapping matters most here. FriendlyName writes Interface and Lcd as their numeric values, not their names, so Rs485 must stay 1 and WideTemperatureWithDag must stay 3, or the catalogue string silently changes. I am leaving the Russian summaries alone and rewriting the English comments that quote member names, so the example in FriendlyName still matches the code.

The risk of a rename is any place that uses these names as data. That includes ToString output, serialization by name, UI bindings or stored settings. Such places would change behaviour without a compile error, so I still need to check for them across the project. Callers that refer to members such as InterfaceType.None or MeterType.FourTariffV220 will fail to compile. That is the point: each one gets updated to the new name. While I am in the file, I am dropping the Pulsar.Connections using and the IdsDateTime alias. Nothing here seems to use them, and the build will confirm that.

Other files need the same treatment. They include the one-phase modification info with its own enums, files that carry the same unused usings, and any consumer that switches on these enums. All of them are probably in the same driver area and should move together, so the driver builds in one step.

Tests should pin the behaviour that must not move. They should feed byte arrays to Parse and assert the decoded members, for example 1 giving R, 3 giving Rt, and bytes[2] = 5 giving Is5Imax60. They should also check that out-of-range bytes still return null. One test should assert the exact FriendlyName string for a known modification. Another should assert the integer values of the renamed InterfaceType and LcdType members, because those numbers feed straight into the catalogue name.